In the main menu magazine, clicking the forward arrow a second time, before page 1's delayed button rise has run, leaves page 2 laid out wrongly: page 2's buttons rise and its arrow buttons show on top of it. Page 2 should look exactly as it does after a single, unhurried turn.

The page-turn coroutine in MM_MagazineController handles the move onto page 1 by waiting 0.3 s and then showing aButtons[0] and aButtons[1] and sending mMoveUp to page2Buttons. It never checks whether the page is still 1 once that wait ends. If the player clicks forward again inside that window, currentPage has already moved on, but the late rise still fires and changes a page the user is no longer on. The fix I want is to check currentPage right after the wait and leave the coroutine if it is no longer 1. I prefer that to trying to cancel the coroutine from NextPage, because it is one local check and it keeps the fix inside this branch.

The test in JobTests should click at 0.1 s, then 0.26 s later, which is inside the 0.3 s window, and then wait 0.5 s. It then checks that currentPage is 2, that button_start sits at y -1, and that music_50 still sits at 0.05, the same as in the single-click run earlier in the test.